Gathering an Aliexpress shop fetches nothing useful. The category page is requested at an address built from the seller id rather than the shop's actual host. The store id passed along is the whole regex match rather than just the id. Category items on the returned page are never found either. Shop downloads should find and queue their albums again.

When I look at the category request, the address is formed as "http://{seller.id}.aliexpress.com/store/categoryMain.htm" with sellerPk set to shopIdMatch.Value. That puts the seller id into the host, and it passes the full matched text instead of the captured id. Init already stores the start address's scheme and host under "domain", so I'll build the address from that attribute and use shopIdMatch.Groups["id"].Value. I need to check that the pattern behind shopIdMatch really names its group "id" and that "domain" ends with a slash. The format string puts "store/" straight after it.

Second, detachAlbumsByCategoryPage looks for the literal text `<li class="item &quot;&gt;`. That is HTML-escaped markup that never appears in raw page content, so the loop never matches. It should match `<li class="item">`.

A test should pin the requested category URL for a store start address and confirm that items on a sample category page become albums.